Only two tests check that the game's background music thread has finished once the game ends, and each does it with its own copied assertion. Every test run should verify that the music thread does not outlive the game, so a lingering thread is caught no matter which scenario exits.

Right now two tests in this file reach into the game's private `musicThread` field through `run.Field<Thread>` and assert that `Join(5000)` returns true. One does this after the full-version screen closes, and one does it after the trial-mode path leaves `ScreenManager.Top` null. Every other scenario that drives the game to its end never checks the thread. A music thread that keeps running after the game is gone would therefore go unnoticed there, and probably leak into later tests that touch `MediaPlayer`.

I'm moving the check into the shared run teardown, just before `Game.Dispose()`. It will use the same 5000 ms join and add a failure message saying the thread outlived the game. With that in place, these two per-test assertions and the `System.Threading` import become redundant, so they go. The `MediaState.Stopped` assertion stays where it is, because it is specific to that test. The teardown check fires only when teardown itself runs, and that still needs a look.